Four behaviours in the data layer have no tests, so a later edit could break them without anyone noticing. A receipt with two lines for the same customer must count its received amount and its journal part once each. A sales return line with no category must post an empty category to stock, not the category of the line before it. On an edit over two challans of an order, a challan with no lines of that order must be skipped while the other challan's clear flag is still worked out. A bill whose lines are missing must still load. These behaviours need regression tests.

The test class already covers challan clearing and other data-layer paths against a real test database, using TestDb.Exec for setup and TestDb.Scalar for checks. It has nothing for the four cases I care about, and each looks like a place where a loop or join could quietly go wrong. Two receipt rows with the same V_Id and customer could be summed twice. A category variable could carry over from one return line to the next. A challan with no rows for the order could stop the loop before the next challan. A bill with no transaction rows could make the reader fail. No production code needs to change. I only add tests to this class that pin what the code should do.

For the receipt, I insert two 'RCPT' rows under V_Id 50790 for Cust, with V_SrNo 1 at 100 and V_SrNo 2 at 30. I expect Get_RcvdAmt_VALRALIN to return 100 and Get_ReceiptJVAmt_VALRALIN to return 30 over a July 2024 range. That checks that neither figure doubles or mixes in the other line. For the return, I build NewInvoice(4), give it Id 50798, and set Desc1__IT_Desc1 to "Red" on the first line only. After Save_SalesReturnToStockMaster in "New" mode, I read S_Category for S_SrNo 2 through ifnull. Comparing against an empty string covers both a null and a blank category. Either is fine, as long as it is not "Red".

The challan case is the trickiest. I clear any rows for ids 50791 and 50792 first, so runs do not depend on each other. Then I give 50792 one line tied to order 50790 and mark its master cleared 'T'. 50791 gets no rows at all. I call updateChallanClear_ZALDANO with an Edit invoice that lists "50791,50792" and pass "T". I then expect 50792 to end up 'F'. That shows the empty first challan was skipped and the second was still worked out. I pick the order on purpose: the empty challan comes first, so an early break or exception would leave 50792 at 'T'. I don't claim anything more about what the flag argument means. The assertion only records the result the method should produce.

For the bill, I save NewInvoice(5), delete its invoice_transaction rows, and assert that Read_Invoice_ZALDANO returns something other than null. All the ids I set sit in the 5079x range, next to the existing 5075x tests, so they probably won't collide. Still, I should check that no other test in the class uses 50790 through 50798.